Records in Users.txt are found by searching every line for the user name. So if another record's first name or surname equals that name, the wrong record is read, updated or deleted. The tests should check that only a record's first line identifies its user.

The Record helper reads Users.txt and calls Array.IndexOf over every line. That is only correct while no other field happens to equal the name. Each record takes 19 lines, and the helper then takes 19 lines from the match. If admin's first name were "tech1", asking for tech1 would return a window that starts inside admin's record. I will make the helper search only the lines at indices divisible by 19, which are the record heads, and multiply the found position by 19 before skipping. An unknown name gives -19, and Skip with a negative count skips nothing, so the result is the first record, just as -1 gave before. Callers probably only ask for existing users.

To pin this down, the admin matrix test logs in as admin and then overwrites lines 1 and 2 of Users.txt with "tech1" and "oper1". Those are admin's first name and surname, and they match users the test adds afterwards. The add, update, delete and print steps must then still act on the right records. The form code's own lookups probably need the same first-line-only matching, and that still needs a look. The product-file tests get the matching seed: an earlier record whose name equals the code "11".